The AJAX request handler has appointment day and week views only for time-slot scheduling. Hospitals that book doctors by token number have no way to see their booked, blocked, priority and free tokens per day or per week. These views are needed so token-based clinics can be scheduled.

The Select in the request dispatcher routes a "Job"-style name to a handler. It already has AppDayView and AppWeekView, which take the hospital, date, doctor list and paging values and a TimeFormatCAS option. Token scheduling has no entry, so a request for a token view matches no case and returns nothing. I am adding two cases, AppToken_DayView and AppToken_WeekView, that reuse the same request parameters and defaults as the slot views: nCurrentPage "0", nDisplayCount "7" and bShowScheduledDoctors "True" for the day view. TimeFormatCAS is dropped because tokens are numbered, not timed. The handlers themselves live in other partial files. They draw on GetDocTokenSettings, GetDoctorHaveAppCession and DoctorHaveConsultation.

I keep the dispatch style instead of inventing a new endpoint, so the client calls these the same way it calls the slot views. Tests should pin down a few things through the job string. The day view renders the priority, booked, blocked-range and free tokens. It leaves out a doctor whose non-consulting days include that weekday. Its booked, arrived and confirmed counts are correct. Holidays and leave probably need checking in the week view.